The brake-light toggle during gameplay does not reliably light up the car the player is actually driving. After picking the large vehicle, its own brake lights should come on and the standard car's should stay off. After switching back to the standard car, its lights should work again.

When the level loads, LevelManager either swaps gpm.player to gpm.largePlayer (and moves the camera and backCam over to it) or just activates the default player. Nothing records which of the two branches ran. GamePlay has two brake-light objects, brakeLights and brakeLights2, and the toggle probably enables only the first, or both, regardless of the vehicle. I'll have LevelManager set GameConstants.activeCar to 2 in the large-car branch and 1 in the other, and have the toggle pick the matching renderer. Setting it in both branches matters: a static value would otherwise stay stuck at 2 after a later session with the default car. Comparing gpm.player against gpm.largePlayer inside GamePlay would also work, but a plain constant saves GamePlay from needing a reference to that manager.

The test unlocks car3 through PlayerPrefs and steps nextCar three times to reach the large vehicle. It starts the level and toggles the lights on, then asserts that brakeLights' MeshRenderer is disabled and brakeLights2's is enabled. It then returns to the main menu, goes through vehicle selection without clicking nextCar, starts again, and asserts that brakeLights is enabled. That second check pins the reset across sessions.